When the version cache is still fresh, the check notifies its listeners while it still holds the internal lock. A handler that calls back into Versions, or waits on another thread that does, can block or re-enter at the wrong moment. Cancelling a running check also goes wrong: every source logs a "version not found" warning and comes back empty. Listeners should be notified outside the lock, as Put already does, and cancellation should end the check quietly as cancelled.

Right now the method decides, inside its lock, whether the cache is fresh. The cache is fresh when there is no force, the age is below the suffix (6 hours after an answer, 15 minutes otherwise) and Known is not empty. In that case it calls Changed?.Invoke() before it leaves the lock. I'll invert the condition. The refresh branch (force, age >= suffix, or an empty cache) returns from inside the lock, either joining the running _running task or starting RunAsync. Every other path falls through past the lock, where Changed is invoked and Task.CompletedTask is returned. The sharing and refresh rules stay as they are.

In RunAsync, each source's catch (Exception) also swallows the OperationCanceledException caused by our own token. So a cancel turns into a warning and a null result per source. I'll rethrow only when cancel.IsCancellationRequested. A source's own internal timeout still counts as an ordinary failure. I still need to check that the code after WhenAll does not stamp Checked or Known on a cancelled run.

Tests should cover three cases. A Changed handler that calls into Versions on a fresh cache must not deadlock. A cancelled check must end as cancelled and log no warnings. A source that throws OperationCanceledException while our token is not cancelled must still log and yield null.